The work authority crew view model has nowhere for the screen to bind a proposed start date, a proposed start time or an estimated end date. These values need to be held on the view model and to notify bound views when they change, so the scheduling fields display and update correctly.

Right now the view model carries crew-related partial hooks such as OnCrwIdTpChanged and OnWorkAuthorityCrewTempIdChanged. It offers no bindable property for the planned schedule, so a view cannot show or edit when the work should start or end. I am adding three nullable DateTime properties, ProposedStartDate, ProposedStartTime and EstimatedEndDate. Each is backed by a private field and raises RaisePropertyChanged in its setter. That is the same simple pattern used for view-state properties in sibling view models, such as InitialValue or Columns. The backing fields _proposedStartDate, _proposedStartTime and _estimatedEndDate have to be declared in the class. If they don't exist yet, I add them.

I chose plain backing fields over the Entity-delegating pattern with AddConditionalIsDirty, which I use for things like VesId. The reason is that I'm not sure the entity exposes these values. If they must persist, that wiring still needs a check. Nullable types let the fields stay unset. A test should confirm that each setter stores the value, including null, and raises PropertyChanged with the right name.